Every UI test class carries its own copy of the same small helpers: the toast and message-dialog paths, running the player, reading a label, checking whether a button is enabled, waiting for a condition, closing the notice board, and posting an action to the server as the client would. The copies have drifted apart. One posting helper returns the raw answer and another a parsed object, and some waits take a timeout while others do not. A missing label fails with a bare null error. I want a single shared set that all test classes use, so each test reads the same way and fails with the screen in view.

Today the activity tests define their own TOAST and DIALOG constants and their own Run, Screen, Text, On and Until. They also have a Post that builds the client's JSON envelope from the action number, the character's uid and the data, and hands it to game.Server.Actions.Handle, plus an Items counter over the character's bag. The mine/country tests and the shop tests each repeat much the same set with small differences. The mine Post parses the answer into a JsonObject. The shop DIALOG constant already includes the TextAreaLabel suffix. Until takes a timeout in some classes and not in others. When a fix is needed, it has to be made several times, and the copies have already diverged.

I'm moving all of this into one static class that the test files import with a using static directive. The activity tests keep only what is really theirs: the ACT, GIFT and DAILY paths, Gold, Force, Dialog and Enter. Enter's inline notice-board close becomes a call to CloseNotices. On becomes Enabled, which says what it checks. Post becomes Send. That name is shared across files, so each call site here changes to it. The shared Send is static and no longer takes the fixture, so I still need to check how it reaches the server. Items is still called in the limit-buy test, so the shared class must provide it with the same meaning: the summed Num of ITEM entries with that id. I need to check that too.

I could have made a common base class for the test classes. A static class used through using static leaves the IClassFixture constructors as they are and keeps the Run, Text and Until call sites unchanged, so I prefer it. The activity tests compare answers with Assert.Contains on text, so the shared Send has to return the answer string. The mine tests, which used a parsed JsonObject, probably need to parse it at their call sites or use a parsed variant.

Dialog in the activity tests becomes a one-liner over DialogText. That function waits for the dialog, reads its TextAreaLabel, closes it by CloseButton or else OkButton, waits for it to go, and returns the text. One behavioural difference is that the text is now checked after the dialog is closed, not before. A failing message therefore still leaves the screen clean for the next test, and the assertion still names the expected text.

The shared Text throws with the path and the current screen when the object is missing, where the old one failed with a null reference. That matters most for the checks placed right after a click. Enabled still assumes the button exists. The shared PlayBattle now also waits for Button_OK and returns the raw winner instead of a bool, so the mine tests have to compare it against WINNER_SELF themselves. The shop tests need their own DIALOG_TEXT, built from the shared DIALOG, because their old constant meant the label and not the dialog.

No new behaviour is under test here. The check is that every existing activity test still passes unchanged in meaning: the level-up, sign-in, limit-buy, invite, charge, AP-recovery, gift, achievement, daily-quest and 30-day cases. Each should assert the same server messages through Send and the same enabled states through Enabled. The other test classes that now import the helpers should still compile and pass as well.